The download tests carry their own synchronization context. It counts the async void handlers of a Download click, and in a window it posts to that window's thread. A new thumbnail test also needs a context that posts to a window's thread and runs the posted work under itself again, the way a window's own context does. Copying the posting logic into a second test file would let the two copies drift apart. The window-posting behaviour should live in one shared place that both tests use. The download tests should keep working the same way, with or without a window.

The Click context in the download tests inherits straight from SynchronizationContext. It does three jobs. It counts async void operations through OperationStarted and OperationCompleted and sets a ManualResetEventSlim when the count falls to zero. It overrides Post so that, when a window is set, the callback goes through BeginInvoke and runs with this context installed again. Otherwise it falls back to base.Post, which uses the thread pool. In Run it also saves Current, installs the click context around ListView_MouseClick, and restores the saved context afterwards. The posting and the save-and-restore are not specific to downloads. The thumbnail test, which checks that LoadImageFromUrlAsync changes the tile on the window's thread now that the ConfigureAwait(false) is gone, needs exactly the same behaviour.

I am moving the posting and the save/set/restore into a shared WindowContext class. It has a public Window field, a Post override, and a Run(Action) that installs the context around an action. Post then calls Run for each callback it posts to a window, so the two code paths share one implementation. Click becomes a subclass that keeps only the operation counting, its done event, the OffThreadPaints counter and its static Run helper. Its start action calls click.Run with the handler instead of writing out the try/finally by hand. Creating it sets Window rather than a private field. I keep counting in Click only, because the thumbnail test waits on the returned Task and has no use for it.

The null-window case must still go to base.Post, so that tests without a window behave as before. The restore must still happen in a finally so that an exception cannot leave the wrong context installed. The download tests should pass unchanged, and in the windowed case OffThreadPaints should stay at zero.